CreateFolder should accept a long path that ends in a trailing '/' separator and still create the directory. Today a folder path with a trailing slash is likely not handled correctly. Callers often pass paths with separators, so both forms should produce the folder.

The existing test builds a std.cg string by hand in GlobalAlloc memory. It writes the buffer pointer at offset 0, the length at offset 16 and a capacity-like value (folder.Length | 15) at offset 20. It checks that CreateFolder returns 1 and the directory exists. It only covers a path with no trailing separator, so the trailing-slash case is never tested. I suspect CreateFolder mishandles that case, perhaps by treating the final empty segment as a folder name or by failing to strip the separator. The fix itself belongs in CreateFolder, which I still need to look at.

For the test, I make the heap buffer one byte longer so the same allocation can hold a '/' after the folder name. I first run the plain case and delete the directory. Then I write '/' at heap[folder.Length], bump the length at offset 16 to folder.Length + 1, and assert again that the call returns 1 and the directory exists. The capacity stays folder.Length | 15, which should still be at least the new length unless the length is one less than a multiple of 16. It is worth checking that layout assumption.